The teammate setup still checks a skill charge type that no longer matches the current ChargeType set, so teammates with time-charged skills do not get the level-scaled skill interval that battle-charged skills get. It should match the fallen hunter's behaviour.

When a teammate is prepared, its HP is refilled, attack is scaled by stage level and move speed is set to 3. Then the code picks the level-scaled skill interval only if `teammate.Skill.chargeType` is `ChargeType.Auto` or `ChargeType.Battle`. The charge types used elsewhere are now `Time`, `Battle`, `Damage` and `AttacFactor`, and the fallen hunter's equivalent check tests `Time || Battle`. So `Auto` is probably either gone, which breaks the build, or no longer the value time-charged skills carry. I could add `Auto` back as an alias in the enum. Instead I switch the check to `ChargeType.Time`, which keeps one vocabulary and keeps teammates and the fallen hunter on the same rule.

Skills charged by `Damage` or `AttacFactor` still fall to the other branch, as before. I also add `using Photon.Pun;`. Other files touched with this one, such as the new `ProfileMgr`, import it too. Whether this file needs it yet is worth a quick look.

A test should pin down that a teammate whose skill has `Time` charge gets the scaled interval, that `Battle` still does, and that `Damage` does not.